When the first data from the server arrives in pieces, the socket starts handling packets before the server's initial sequence information has fully arrived. Packets that come in the same read right after that sequence data are not handled promptly. The socket should wait for the complete sequence data, then handle any packets that follow it.

Right now, until sequence info has been received, a receive buffer shorter than 12 bytes makes the code call ProcessPacket(). That means it tries to parse normal packets while it still lacks the sender and receiver sequence numbers it needs. The threshold also looks too small for the initial sequence packet, which the comments say the server sends first. The right behaviour is to return and wait for more data until at least 16 bytes are buffered. Sixteen is probably the full size of that packet, but I should confirm it against the parsing branch.

Once the sequence values are stored and ReceivedSeqInfoHandler has fired, any bytes that arrived in the same read after the sequence packet would sit in the buffer. I'll call ProcessPacket() at the end of that branch, after the handler, so those packets are not stranded. A test should feed the sequence bytes split across reads and check that nothing is parsed early. It should also send the sequence packet followed directly by a normal packet and check that the handler fires before that packet is processed.